When a user leaves a numeric field such as Amount, Distance or Odometer empty on a data form, validation crashes because the value is null. An empty numeric field should fail validation with the usual "enter a valid number" message.

Right now the validating handler for Amount, Distance and Odometer calls e.Value.ToString() before passing the text to Globals.IsNumeric. If the field has never been filled in, e.Value is probably null, so ToString throws a NullReferenceException. The user sees a crash instead of the AlertMsg error. The same pattern sits in the helpers for the Cost, Odometer, Amount and PricePerLiter checks, so I'll fix those the same way.

The smallest fix is to switch to e.Value?.ToString(). A null value then hands null to IsNumeric, which is the outcome I want. I still need to check that IsNumeric returns false for null and doesn't throw itself. I'd rather rely on that than add a separate null branch in each property case, which would repeat the error-setting code. A test should fill a Gas entry with GasTypeStr and PricePerLiter, leave Amount empty, and expect "Please enter a valid number."